The LayerDefinition object model classes initialize their field defaults with redundant casts such as `(bool)false` and `(double)0.0`. These add noise, draw compiler or analyzer warnings, and hide the real defaults. They should be plain literals, with behaviour left exactly as it is.

In this class the `_ExplicitColor_Required`, `_Band_Required` and `_ExtendedData1_Required` fields are initialized with `(bool)false`. The cast changes nothing because the literal is already a bool. The same pattern runs through the sibling classes in the namespace. The raster-style class, for example, writes `(double)0.0` for the brightness and contrast defaults and backing fields. These look like template output, and nothing in the code explains why they take that form. I plan to remove the cast only and keep the literal. Dropping the initializer altogether would also give false or 0.0, but keeping the literal keeps the intended default visible to readers.

Every other line stays as it is. The `Double.Parse` calls, the `InnerText`/`InnerXml` assignments and the string defaults like `_Band_Default = ""` keep their current form. The other classes with the same casts need the same treatment, so I'll search the namespace for any remaining `(bool)` or `(double)` literal casts. A compile-time constant cast like this should produce the same compiled output. The existing serialization tests passing unchanged is enough to check it, and no new test is needed.